The table element parser has a private helper misspelled as "ParserRowList", unlike its siblings ParseColumnList, ParseHeader and ParseFooter. The typo makes the code harder to read and search. It should be renamed to match the naming of the other helpers, with no change in behaviour.

The table parser fills the target from a chain of private helpers: ParseColumnList, ParseHeader, ParseFooter, and the row helper, which is spelled ParserRowList. The name reads as a noun ("parser") rather than the verb the other helpers use, so a search for "Parse" helpers or a reader scanning the method misses or trips over it. The helper reads the required "body" element through _elementResolver and builds a list of TableRowElement. Nothing about that logic is wrong; only the name is.

I rename the method to ParseRowList and update its single call site in the same method where ColumnList is assigned. Because the method is private, no other file can call it, so those two places are the whole change. I leave the body untouched, including its reading of "body" without a null check, since that is a separate concern. A test is not really needed beyond the existing parsing tests still compiling and passing.